Tidy up the query-string checks in the page's load handler. The values for "info" and "t" are already strings, yet the code converts them again before comparing. Clean this up so the checks read plainly, without changing which tab opens or when the error message shows.

In the page load, `Request.QueryString["info"]` and `Request.QueryString["t"]` are read, and each is given a `.ToString()` call before the comparison. The indexer on `QueryString` already returns a string, so calling `ToString()` on it only returns the same value. The cleanest fix is to drop those calls and compare directly: `==` against "repassfail" for `info`, and `Equals("2")` for `t`. I'm keeping `Equals` for `t` so that line changes as little as possible.

Null handling stays the same. The `info` check only runs after `!string.IsNullOrEmpty(...)`, and the `t` check is guarded by `!= null` with short-circuit `&&`. Before and after, a missing `t` leaves `ActiveTabIndex` untouched. A test should confirm three things: "repassfail" still sets Label2 to "原始密码错误！", tab 2 still becomes active when `info` is non-empty on a first (non-postback) load, and `t=2` still selects tab 1 while other values of `t` do not.